BSL_ProgramDevice declares a ProgramData variable at method scope, and both loops over the program list copy each element into it. The extra variable clutters the method and blurs which section each loop body handles. The method should read more simply while behaving exactly as it does now.

Today BSL_ProgramDevice declares `ProgramData pd` near the top, next to the password table, and that declaration line is indented with a tab while its neighbours use spaces. Each of the two foreach loops over `pl` names its element `i` and then assigns it to `pd`. The first loop sums `pd.Data.Length` into `totalsize`. The second loop does the per-section work, including the offset and slope progress mapping. `pd` is only ever a copy of the current element, so the outer variable adds nothing.

I plan to drop the method-level declaration and make `pd` the foreach variable in both loops, and the bodies stay exactly as they are. Renaming every `pd` to `i` would also work, but it would touch far more lines and leave the meaningless name `i`. I still need to check that nothing after the second loop reads `pd`. If something does, the compiler will flag it once `pd` is scoped to the loop. Behaviour should not change, so the existing programming tests should pass as they are.